When the payment frequency of a loan contract changes, this routine should only update the menu checks and the loan row's frequency and dates. It should stop rewriting the "Forma de Pago" link label's text, which another part of the code probably owns now.

Right now, setting the frequency does several things. It checks the matching ToolStripMenuItem using frecuenciaDelMenu. It looks up a LinkLabel called "lnkFormaDePago" through miembro. If that label exists, it sets the label text to "Forma de Pago: " followed by the menu key for the frequency, and falls back to frecuencia.ToString when no key matches. Then it writes FrecuenciaDePagos on curContract.PrestamoRow. Updating a UI caption from inside this contract-level routine mixes concerns, and it can conflict with whoever else displays the payment form. So I am removing only the label lookup and its text assignment. The menu-check loop and the row update stay as they are.

The TryCast already allowed the label to be missing, so removing the code cannot add a null failure. What I still need to confirm is where the caption gets refreshed now, probably from the row change or from the form itself. A test should change the frequency and check that FrecuenciaDePagos and the checked menu item are correct. It should also check that the link's text is still accurate after the change, whichever code now sets it.